Clearing a numeric field in the panel dialogs crashes the add-in. The input filters block letters and spaces but still let a box be emptied, and an empty start number, quantity or unit count makes panel creation and termination-panel creation throw. Empty or non-numeric values should instead get a friendly "please enter a number" warning, with the dialog left open for correction. Importing connectors from a text file has a related problem: if the file cannot be read, the saved connector list has already been wiped. A failed import should leave the existing list as it was.

In the panel-creation handler, PatchName is read and then StartNumber_TextBox.Text goes straight into Convert.ToInt32. The existing comment already says this throws on an empty box. Both termination-panel paths do the same with StartNumber_Term_TextBox. The quantity and unit-count boxes (Quantity_TextBox, NumberOfUnits_TextBox.tbValue, Units_Term.tbValue) are probably converted the same way further down, so they can fail in the same manner. The cause is plain: the filters only block certain keystrokes, and deleting everything is still allowed.

My fix is a guard at the top of each else branch. It runs int.TryParse over every numeric box that branch depends on. If any one fails, it shows the "Please, enter a number." exclamation box, calls Show() and returns before any work starts. The Show() call matters because the window is probably hidden earlier in these handlers, and the user needs it back to fix the value. I prefer TryParse over wrapping the existing code in a try/catch on FormatException. It refuses bad input up front, before anything has been built, and it also catches values that overflow an int. I leave the later Convert.ToInt32 calls as they are. Once the guard has passed, they can no longer throw for these reasons. I also need to check that every numeric box used in each path is covered, since both termination branches need the same guard.

In the connector import, Connectors_collection is reset to an empty StringCollection and saved before File.ReadAllLines runs. An unreadable or locked file therefore leaves the saved list empty. Reading the file first and only then clearing and saving the settings means an exception from the read leaves the saved list untouched. I keep the rest of the loop's behaviour as it is, including how each line is added.

A test should confirm three things. An empty or non-numeric value in each guarded box produces the warning, brings the window back, and creates no panel. Whitespace-padded or signed integers still pass, because TryParse accepts them. A number too large for an int is now refused rather than throwing. For the import, a test should make ReadAllLines fail and check that the previously saved connectors are still present.